In the shared game's bag, gems and composed fragments are not handled the way the bag window expects. Clicking a gem such as the level-1 red gem should open the gem's own tips window, showing its name and an upgrade button, and not the generic item tips. After composing equipment from fragments, the bag should refresh so the used-up fragment icon disappears. Without these, gems cannot be upgraded from the bag and the bag goes stale after a compose. Tests should cover both, and teardown should close the gem tips window too.

The bag tests drive the shared game through the main window's role_equip_button into RoleEquipWindow and check the screen text. The compose test already checks that the fragment (11201) is gone on the server and that equipment 11002 now exists. It does not check that the bag itself updates. Nothing covers gems at all. The comments I am adding say that RoleEquipWindow decides what to do from the item's ITEM_TYPE: 4 for a gem, which opens the gem tips, and 10 for the refresh after a compose. So the likely cause is that the shared game's item data or server replies do not carry the type values RoleEquipWindow reads. The gem then falls through to the generic ItemTipsWindow, and the compose does not trigger a bag refresh. I still need to confirm that in the data and server code, since the fix belongs there.

I would rather fix the data so it matches what RoleEquipWindow already reads than add special cases to the window. The window is the client's real behaviour, and the tests should pin that behaviour down, not a workaround.

For the gem test I open the bag on item_button, then collect the screen lines containing "bag_icon_button sprite". I find the one whose sprite is "bs_h1" and click that button by its one-based index. Finding it by sprite instead of a fixed slot keeps the test stable if the bag's order changes. If the gem is missing, FindIndex returns -1, the click targets "#0", and the test fails, which is what I want. The test then waits for "gem_tips_window". It checks the item name label "[73ff0a]1级红宝石" and the presence of upgrated_gem_button, keeping the window's own spelling. It also asserts that item_tips_window is not on the screen, so that opening both windows does not pass.

For the compose test I use WaitForGone on the "sp_1" bag icon with a one-second limit. That shows the refresh actually happened rather than only the server state changing. Dispose closes GemTipsWindow alongside the other windows, so a failing gem test does not leave it open for the next test in the "Game" collection. I also rewrite the class comment to mention the gem's own tips.